On the cash book form, many controls do nothing when used. Clicking the auto-number button, its OK and Back buttons, the party address and party help buttons, the balance refresh, the GST and account upload buttons, new or modify party, party back and filter has no effect. Changing the party category does not refill the list, and pressing keys in the party grid does nothing. Users cannot pick parties, number entries or upload files from this screen. Each of these controls should run its existing behaviour again, exactly once per click, key press or selection.

The CBook form already has the code behind all of these controls. BtnAutoNo_Click shows PnlAutoNo. BtnAutoNoOK_Click does the renumbering and then calls btnAutoBack_Click. The party address, party help and party picker handlers show and hide their panels. The upload handlers check IsGARROLINFlag or IsVelvetiaCall and ask before uploading. CmbPCat_SelectedIndexChanged refills DgParty from BALANCE. The trouble is that none of these Private Subs has a Handles clause, so they are ordinary methods. Unless something else attaches them, the controls raise their events and nothing listens. That fits what users see: the logic is there but never runs.

Two fixes are possible. I could attach each handler with AddHandler in the form's load code, or I could put a Handles clause on each method. Handles is the usual pattern in VB WinForms and keeps each wiring next to the code it wires. The same repair is going into BBook and GBATCHREP for their upload, party and filter handlers, so using Handles here keeps the forms alike. Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I still need to confirm that BtnAutoNo, BtnAutoNoOK, btnAutoBack, btnPartyAdrBack, btnPartyAddress, BtnPartyHelp, btnrefBal, btnUGST, btnUAGst, Button8, BtnPNew, btnUAcc20, btnUGST20, btnUAcc201, btnUGST21, BtnPMod, cmbPcat, DgParty, BtnPartyBack and btnfilter are all declared that way in the designer file.

The bigger risk is double wiring. If any of these handlers is also attached with AddHandler somewhere in the form, or in the designer's InitializeComponent, adding Handles makes it fire twice. That would be a real problem here: BtnAutoNoOK_Click would renumber twice, and an upload could prompt twice. Before adding each clause I need to search the project for AddHandler lines that name these methods and remove any that turn up. The direct calls stay as they are. BtnAutoNoOK_Click calls btnAutoBack_Click(sender, e) itself, and other code may call handlers such as BtnPartyHelp_Click directly too. Those are plain method calls and are not affected by Handles.

Some naming details need care. The combo handler is named CmbPCat_SelectedIndexChanged but the field is cmbPcat. VB ignores case, so Handles cmbPcat.SelectedIndexChanged binds to the same control. DgParty_KeyDown takes a KeyEventArgs, which matches the grid's KeyDown event. All the click handlers take EventArgs, which matches Click. One thing to watch: SelectedIndexChanged can fire while the form is loading, if the category list is filled or its index is set in code. Once the event is connected, that would run FillGridData early. I need to check the load path to make sure Tool.structY.Con is ready by then, or that an early refill does no harm.

I am only adding the event bindings. I will not change any handler's body. The comments inside the handlers describe behaviour that should stay as it is: the index-0 meaning "all categories", the doubled quotes in the SQL literal, and the difference between btnUGST using the number typed in the box and btnUAGst, Button8, btnUAcc201 and btnUGST21 using the stored ASrNo and GSrNo. Those comments become accurate again once the code actually runs.

Testing should open the form and use each control once, checking that it runs exactly once. BtnAutoNo should show PnlAutoNo, and OK should renumber and return to the grid. The party help button should open the picker, and Enter in DgParty should copy the party into the right box. Changing the category should filter the list. The upload buttons should each show one prompt when the flag is set and nothing when it is not. A double prompt or double refill would mean a leftover AddHandler.